Loading more messages in the inbox sometimes shows the same messages twice. When some messages have been marked read, the count of loaded messages is no longer a multiple of 20, and the next load brings back messages already listed. Each policy should appear only once.

The load-more path takes the current InboxMessageList, divides its count by 20 to get a zero-based page number, fetches that page, and appends whatever comes back. The existing comment blames a short last page for the count drifting off a multiple of 20. The more likely cause is messages being marked read. Either way, the integer division lands on a page that is already on screen, and appending it blindly duplicates entries.

I could try to fix the page arithmetic, but the count is unreliable once items drop out, so I can't recover the true page offset from it. It is simpler to keep the request as it is and filter the incoming batch against PolicyNumbers already in currentRecordSet, using ExceptBy. I'll materialize the filtered result with ToList before AddRange, so the query isn't enumerated against a list that AddRange is changing at the same time. This assumes PolicyNumber identifies a message uniquely, which I should confirm. I'll also update the comment so it describes the real cause. A test should load a list whose count is not a multiple of 20, return an overlapping page, and assert that only new policies are appended.